The strip-footing import code, and the column, beam and brace import code beside it, uses shared state and helpers with short, opaque names. These include the per-member placement table, the current member log record, the routine that commits that record, the setting that pins footing ends to grid level 1, and the rebar-size lookup. Nobody can tell what a line touches without tracing those names. I want this code to use the descriptive, shared names for that state across every member type, so it is readable and consistent. Conversion output and error logs must stay exactly the same.

The strip-footing routine walks StbStrip_Footings and reads placement data from ab.b.aao at gaug + footNo, because strip footings come after the plain footings in that 1-based table. It builds a log record in ab.b.aas as a new ab.b.ck, fills in the ids, name, section and both node ids, and writes it out with ab.b.v(). It does this when a start or end node does not resolve through xb, and also when DefFugo is empty after the record has been rebuilt with world and grid coordinates. It checks ab.b.zo.Kisokai_Flag to force both ends to grid level 1. It maps bar diameters through ab.b.aak. None of these names tells the reader what it holds.

The problem is readability, not behaviour. The same state is being given descriptive names in the column, beam and brace routines. There the placement table becomes ConvData.gGirPos, its element type ConvData.GirPosInfo, and the log record ConvCommon.ConvLog.MemberRec of type MemberLogStructure, committed by ConvCommon.ConvLog.AddMemberLog. If this routine keeps the old names, the strip-footing path is the odd one out. It would also break if the old aliases go away.

I'll make a direct, one-for-one substitution. aao becomes gGirPos, aas and ck become MemberRec and MemberLogStructure, v() becomes AddMemberLog, zo.Kisokai_Flag becomes ConvData.ConvSettings.Kisokai_Flag, and aak becomes g_aryRebar. I could also fold the two identical blocks that fill the record into a helper, since the record is built once before the node checks and again after the coordinates are known. I'll leave that alone. It would change the order in which the record is reset relative to the error branches, and this pass should carry no behavioural risk. Other short names such as ab.di.*, ab.b.zv and ab.b.aan stay as they are for now. Renaming them is separate work.

The edge cases to keep intact are these. The index must stay gaug + footNo, with gaug counting the plain footings, so the footing and strip-footing entries line up. On a missing start or end node, STBHaichiInd and STBSectionID must still be set to -1, the error message must still be built from the same ab.di pieces plus the node id, and the loop must still continue. The early Continue For on an empty DefFugo at the top of the loop runs before any record exists. The later DefFugo check still logs ab.di.anu(). The rebar lookup still uses the substring after the first character, and any result of 0 or less still skips the bar. The comments that mention ab.b.aao should name the new table. The rebar comment still names ab.b.aak and probably needs the same update.

I also need to confirm a few things. MemberLogStructure must initialise the stbIdNo, Wx/Wy/Wz and Jx/Jy/Jz arrays the way ck did, so that indices 0 to 2 are valid. gGirPos must be the same table the footing pass fills. g_aryRebar must be reachable from this module without qualification. I'll also need to check for any remaining ab.b.aao, aas or v() callers elsewhere in the project.

A test should convert a model that has both footings and strip footings, including one strip footing with an unknown node and one with no DefFugo. It should then compare the member log entries, the -1 markers in the placement table, and the generated footing records, with their Fugo and rebar sizes, against the output of the current code. It should also cover Kisokai_Flag set to 1, where both end levels must come out as 1.